The minimap cache code builds the cached-image path and the temporary-file pattern in more than one place. `TryLoad` recombines the folder and ".png" by hand, and the cleanup routine hardcodes "*.tmp". If the naming changes in one place and not the others, loads or cleanups silently miss files. These should come from one source.

Right now `TryLoad` builds its path inline with Path.Combine(Folder, key + ".png"). A comment claims this matches what `MapPath` gives, but nothing enforces that. If `MapPath` ever changes its extension, folder, or key sanitising, saves and loads will drift apart. The cleanup pass that deletes temporaries older than an hour has the same problem: it globs "*.tmp" as a literal, while the writer probably appends its own suffix elsewhere. The fix is to have `TryLoad` call `MapPath(key)` and to build the glob from a shared `TempSuffix` constant, so there is no second copy of either string. I am not switching to hand-matched constants with a comment, because that is exactly the fragile pattern that already exists.

I still need to check the save path and confirm it also uses `MapPath`. The temp-file writer also has to use `TempSuffix`; otherwise cleanup would miss its files. `TempSuffix` must include the dot so the glob stays "*.tmp". Tests should pin down two things. First, a key saved via `Save` is found by `TryLoad`. Second, a stale temp file written by the real writer is deleted, while a fresh one is kept.